Several car data-access queries ignore the transaction the caller passes in and run outside it. When a service writes data and then reads it back inside the same transaction, these lookups can miss the uncommitted rows or block on them. Every query in these methods should run within the caller's transaction when one is supplied.

In this class, three query methods build their SQL with sqlParser and then call sqlParser.Query with only the parameter dictionary, even though a tran is available to them. The third one reads a count from the first row, dt.Rows[0][0], and branches on whether it is greater than zero. That looks like an existence check. Run outside the transaction, it can give a different answer than the caller's own writes would imply, and that is probably the failure being reported. The same pattern shows up in sibling data-access classes, where Query or QueryPage receives either nothing or an explicit null. So I am fixing the whole family together rather than only this file.

The fix is to pass tran through as the second argument. This is the overload two of the other classes already use. I am not opening a transaction here, because transaction ownership belongs to the caller. When tran is null, the call should behave as it does today, assuming the overload treats null that way, which I still need to confirm. A test should open a transaction, insert a matching row without committing, and check that the count-based check and the lists return it inside that transaction.